The flight web service no longer compiles because it refers to an Expedia provider that the shared provider list does not define under that name. The Expedia checks need to use the provider name the list actually has, so the service builds again. The IQD back-office offline rule and the rule that accepts Expedia results only when that offline rule is off should keep working as before.

This code builds a list from the comma-separated BackOffice_IQD_Supplier setting and intersects it with the names of GLIL, SRAR, Expedia and WORLDBOX. Later, a result's Supplier counts as Expedia only when CheckBackOffice_IQD_SupplierProvider is false. Both places use En_Provider.Expedia. The shared En_Provider enum, probably the one this file uses, is being changed in the same effort: CockpitAir goes away, and TRAACS and EXPEDIA, in upper case, are added at the end. Once that lands, En_Provider.Expedia no longer resolves. The fix is to point both references at En_Provider.EXPEDIA. Adding a lower-case alias to the enum would only bring back the naming clash the enum change is meant to settle.

Casing matters here beyond compiling. ToString() returns the member name, and both the Supplier equality check and the default comparer in Intersect are case-sensitive. After the rename, both checks match the text "EXPEDIA". Supplier values written by the Expedia integration, and the names an operator puts in BackOffice_IQD_Supplier, probably need a look to confirm they use that exact spelling. Otherwise the offline rule would quietly stop matching. As the comment says, an empty setting still gives one empty entry and leaves the rule off. A test should check that a Supplier of "EXPEDIA" is accepted when the setting lacks EXPEDIA, and rejected when the session marks the supplier offline and the setting lists it.